Four reports and screens misbehave. Closing the representatives report (frm_Saleman_Teacher) on its summary, which has no detail view, overwrites the saved layout of the bill lines. Its per-salesman detail report does not show each bill's lines beneath it. The home page reminders appear for any user whose id merely contains mine, so user 1 sees user 12's reminders. The sale-bill profits report reopens its condition dialog on the wrong start date. Please fix these, and pin each one down with a regression test so they stay fixed.

The representatives report saves the detail view's layout back to the shared 'bill_details' row when it closes. It does this only when report_type is 0, but that is the summary, which never fills the detail view. The detail report, report_type 1, is the one that fills it. Closing the summary therefore writes an empty or unrelated layout over the user's saved one. The fix is to move the save to report_type 1. My test puts a known layout into dt_setting_layout under form_name 'bill_details'. It reuses the row if one exists, or adds one. It then opens the form with report_type 0, presses OK on the owned frm_Cond_Salman, closes the form, and checks that the layout text is unchanged. A finally block restores the previous value or removes the added row, so other tests still see the shared table as it was.

In the detail report, the lines query exposes bd.bil_id as ID, and the grid relates bills to lines through the relation named "اجراءات". No lines appear under a bill, so the relation probably fails because the column types on its two sides differ. I will select cast(bd.bil_id as signed) as ID so the key types agree. I will also keep bd.bil_id as its own column, in case anything reads the line's bil_id by name. I still need to confirm the parent side's type. My test creates salesman 34 and a sale bill for him with a quantity of -3. It then runs report 1 for that salesman and reads the grid's DataSource. It checks that the first row is that bill and that its only child row through "اجراءات" has det_quntity -3.

Fill_Reminders filters with users like '%id%', and its own comment admits that id 1 matches a users field holding 12. The users field is a comma-separated list of ids, so find_in_set on the id against users is the exact test. Splitting the list in C# after loading would also work, but it would load reminders meant for other users. My test inserts a reminder whose users field is the logged-in id with "2" appended, and then calls Fill_Reminders. It asserts that DT_REMINDER does not contain that description, and it deletes the reminder in a finally block.

The bill profits handler rebuilds its parameters from the saved condition string. It reads the start date from pr1[0], but the saved string begins with "-1" and has the start date in the second field. The end date is in the third field. The start date should come from pr1[1]. My test saves a condition string with a start date of 5 March 2026 under frm_Cond_Bill_Winer and triggers men_report_bill_winer_Click. It then finds the frm_Bills_Winer and its frm_Cond_Bill_Winer, and checks that dtp_start's date is that day.

These four tests sit together in the reports test class, and each one targets only its own bug. For the two representatives tests I pass the full Parm set, with show_cond true, so that the condition dialog is owned and can be confirmed. The detail test compares the bill id through Convert.ToInt32 so it does not depend on the column's stored type.

The restaurant payment screen has a related fix. BIL_NET there leaves out bil_tax, so the saved bill loses the restaurant's taxes. Its test belongs with the restaurant tests, not in this class.